When one parameter fails to read during the process-data cycle, the model drops every parameter that shares its ParaId and SubId, not just the failing one. For example, a parameter group with the default ParaId 0 vanishes alongside a broken entry. Only the parameter that actually failed should be removed.

Right now the loop over CompleteParameterList stores the current ParaId and SubId before calling ReadFromDevice. When an exception arrives, the catch restarts UpdateProcessDataTimer, walks the whole list and removes every entry with that pair. Entries without their own ids, such as groups or a parameter that has only a visibility dependency, all carry ParaId 0 and SubId 0, so they get swept out together. On top of that, the removal happens inside a foreach over the same collection. If that collection is a plain List, the next iteration after a successful Remove probably throws out of the catch block.

Ids simply aren't unique, so I'll keep a reference to the parameter being read and remove exactly that object. If the exception happens before the loop starts, the reference is still null, and removing null is probably a no-op, but it's worth a check. The test should build a group and a failing dependent parameter that both have ParaId 0. It should then assert that only the dependent one disappears and the group stays in order.